This file carries a lot of noise that compiler and IDE analyzers flag as redundant. There are casts to types the values already have, `.ToString()` calls on a value that is already a string, `Convert.ToDouble` on values that are already floating point, and a throwaway local that exists only to set the cursor. The warnings hide real problems in the build output and make the hardware and unit-setting code harder to read. I want these spots simplified so the analyzers stop complaining. Scanning, calibration, save-path handling and unit conversion must behave exactly as they do now.

The file has several small spots where the code does more than it needs to. When the settings popup opens, it declares a `System.Windows.Input.Cursor` local, assigns `Cursors.Arrow` to it and then copies it into `this.Cursor`. The calibration routine sets `RuffmaxInterface.RuffmaxThickTable` from `(byte)0x0`, and a later line in the same region already assigns a bare `0x0` to that property. The PLL call wraps `USB_vpp_dac` and `USB_vcom_dac` in `(int)` casts. The folder-selection handler calls `.ToString()` on `FootSettingInfo.SAVE_PATH` three times, even though the popup already passes it to `String.IsNullOrEmpty`, so it is a string. The unit-setting code runs both operands of the pitch division through `Convert.ToDouble` and casts `GP_UNIT` to `ushort` before calling `SetMeasuringUnit`.

Each of these is only redundant if the types really line up, so I check them before touching anything. The cursor local is plainly pointless. `0x0` is a constant that fits in a byte, and the same property already takes a bare `0x0` elsewhere in the file, so the `(byte)` cast adds nothing. For `writePLL` I need to confirm that the DAC fields are declared as `int`, or as something that converts to `int` implicitly without changing the overload chosen. For `SetMeasuringUnit` I need to confirm that `GP_UNIT` is a `ushort`, or implicitly convertible to the parameter type. If it is an `int` field, dropping the cast would either fail to compile or pick a different overload, so I look at both declarations first.

The pitch calculation needs the most care. `GP_MeasuringUnit` is assigned `25.4`, so it is a double. As long as the numerator is a double, the division is floating point even if `GP_PRODUCT_RESOLUTION_DEFAULT` turns out to be an integer. The result therefore stays the same either way. I still keep the parentheses and the existing "32.0" comment as they are.

Dropping `.ToString()` on `SAVE_PATH` changes one thing in principle: a null would no longer throw at that call. Here `SAVE_PATH` has just been assigned `selectedPath`, which is probably non-null in that branch. Comparing with `!=` and `==` against `Program.CUSTOMER_FOLDER` and `Program.ORDER_NETWORK_DRIVE` is an ordinary string comparison either way. `TextDecoding.GetSelectedFolderName` receives the same reference it received before. I prefer these direct simplifications over adding suppression attributes or pragma directives, because suppression would leave the clutter in place and hide later, genuine warnings. Other files in the project get the same kind of treatment, so this one follows suit.

Nothing outside this file needs to change for it, since every public signature stays the same. A test should confirm that the cursor is Arrow after the popup opens. It should check that `GP_MeasuringPitch` equals the unit divided by the default resolution for both unit settings, including the `25.4` case. It should also check that `SetMeasuringUnit` receives the same value as before on both foot graphs, and that `RuffmaxThickTable` ends up zero. Finally, it should cover the save-path branching: picking the customer folder, the order network drive and an unrelated folder should still produce the same button text and folder label.